The EvolutionWar challenge-level bindings don't build. Its nested types (the per-stage config, ZombieConfig, PlantConfig, BigSkill, the closure class for UpdatePlayerCards and the MainUpdate async state machine) use native field and method handles in their static constructors and accessors, but those handles are never declared, so the compiler rejects them as unknown names. Similar gaps exist in other wrapper classes across the project. Please make these nested types compile again, with each resolving its native fields and methods as the rest of the interop layer does, so the level's config data and callbacks work at runtime.

Each nested wrapper in EvolutionWar follows the same pattern as the outer class. A static constructor finds the class pointer through the outer class with IL2CPP.GetIl2CppNestedType, initialises the class, then looks up field and method handles. The property accessors and constructors then use those handles to read fields or invoke methods. The handle names are referenced throughout, for example NativeFieldInfoPtr_attackDamage, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0. But none of these classes declares them as members, so every use is an undefined identifier and the file will not compile.

The cause is missing declarations, not wrong logic. The lookup code already assigns these names in the static constructors and the accessors already read them, so what each class needs is a set of static storage slots with exactly those names. I will declare them as private static readonly pointer fields next to each static constructor. Readonly fits because the static constructor is the only place that assigns them, which the language allows for static readonly fields. Private fits because only the owning class uses them. I still need to confirm that nothing outside a static constructor assigns any of these, because that would break under readonly. I will write the type as System.IntPtr to match how this file already spells it, which probably avoids depending on a using directive.

I considered one shared table of handles on the outer EvolutionWar class instead of per-class fields. I'm rejecting it. The nested classes reuse the same short names (NativeFieldInfoPtr_cost, NativeFieldInfoPtr_attackDamage, NativeMethodInfoPtr__ctor_Public_Void_0 appear in several of them), and existing code refers to them unqualified inside each class. Per-class fields keep those references valid and avoid collisions, and they match how other wrapper classes in the project are being fixed. MaLiangLevelData's nested types, the debuff closure and its async state machine, and Plantwalker are all getting the same kind of declarations.

The declarations have to match every handle each class touches. The config class needs backing-field handles for Stage, Zombies, Plants, BigSkill and UpgradeCost, plus getter, setter and constructor method handles. ZombieConfig needs ZombieType, attackDamage, cost and cd. PlantConfig needs PlantType, attackDamage and cost. BigSkill needs name, cost, cd and onActive. The closure class needs item, its constructor and the UpdatePlayerCards lambda. The MainUpdate state machine needs its state, builder, board, this reference, timer and awaiter fields, plus MoveNext and SetStateMachine. If I miss one, that spot stays a compile error; if I misspell one, a new unknown-name error appears. Either way the compiler catches it. Other files also need work: some invoke calls move from ref to out for the exception argument, and an unused exceptions using goes away. I should check whether this file's invoke calls need the same change.

The main edge case is ordering. Nested lookups go through the outer class pointer, so EvolutionWar's static constructor must have set it before a nested static constructor runs. That is already the design and I'm leaving it as is. Declaring the fields doesn't change when anything is initialised. It only gives the existing assignments somewhere to store their values.

For verification, the project should build cleanly first. Beyond that, a runtime check should create a ZombieConfig, PlantConfig and BigSkill and round-trip a field. It should also read and write Stage and UpgradeCost on the stage config. Each of these should confirm the handles are non-zero after the static constructor runs, so a wrong native name passed to a lookup shows up as a failure rather than a silent zero pointer.